GroupVO carries ID and Title properties that nothing in the program ever reads. The only field used is ParentID. The unused members make the class look like it matters more than it does. It should keep just what is read, so the connector's row types stay lean and honest about what they really use.

Right now GroupVO splits a GetGroupNode or GetAllGroups row with Row.Cols and fills three properties. ID comes from column 0, ParentID comes from column 1 with -1 as the default for a root group, and Title comes from column 2. As far as I can tell, only ParentID is ever read. I still need to search the whole project to confirm that nothing touches GroupVO.ID or GroupVO.Title, including tests and reflection or binding paths. If anything does, dropping them breaks the build or silently changes behaviour. ReviewComment has the same pattern, where only Description is used, so trimming both together keeps them consistent.

I'll shrink the constructor to a single expression that reads column 1 with the -1 default. Parsing therefore stays the same for short or missing columns. I'll also add a note to the row comment that only ParentID is read, while keeping the documented row layout. A test should check that a root row gives -1 and a child row gives its parent ID.